The comments in the stories controller carry internal ticket ids in brackets, such as "(RES-51)", "(RES-64)" and "(RES-119)". They point outside the code and tell someone reading this file nothing. They also go stale, and some of them clutter sentences that already explain themselves. In one spot the controller spells out the full namespace of UserStory, while the rest of the file uses the short name. The comments should read on their own merits, and the type name should be written the same way throughout. No behaviour should change.

The controller's comments are already descriptive. The visibility filter comment explains that a hidden story stays out of view unless it is followed or saved, or unless its source count reaches the resurface threshold. The sources endpoint comment lists what each source carries. The claim mapping comment explains that SourceCount is one point per distinct outlet. Most of these carry a bracketed ticket reference, and a few carry several ids at once, such as "(RES-35/36/37/38/39/42)" and "(RES-58/74/76)". None of those ids helps a reader understand the code, and they cannot be checked from inside the repository.

I want to drop the references and keep the explanations. Each sentence has to stay grammatical once the id is gone. The doc comment on the single-story read lists the response contents ("its supporting sources ..., its items with their tags"), so after cutting the bracket the list should still flow. The outlet comment on SourceCount continues past an em dash into the reason single support does not count as corroboration, and that part stays as it is. The language comment on the source DTO keeps its note that the reader narrows by it.

The second point is the Resurfaced flag. It calls Curator.Domain.Stories.UserStory.ResurfaceThreshold with the full namespace. A few lines earlier, the filter that decides visibility calls UserStory.ResurfaceThreshold with the short name. The file already resolves UserStory without qualification, so the long form adds nothing. It also makes two expressions that must agree look as if they might use different types. I am switching it to the short form. I should confirm that no other UserStory is in scope in this file, so the name resolves to the same domain type. Since the filter already compiles with the short name, that is very likely the case.

I considered other approaches. I could move the ticket ids into a block at the top of the file or into a changelog, but that keeps the same noise somewhere else. I could leave the ids and add more prose, but the prose is already there. Deleting the brackets is the least change that leaves the comments useful. For the type name, I could instead qualify every use the same way, but the short form is what the file mostly uses and it reads better.

The main edge case is that the resurface condition is duplicated. The visibility filter and the Resurfaced flag both compare item.Sources against the threshold for HiddenSourceCount, with a fallback of 0. This cleanup only changes how the type is written, so both still call the same static method with the same arguments. A story that is hidden, not followed or saved, and at the threshold should still be both visible and marked Resurfaced. One that is followed but hidden and below the threshold should be visible but not marked Resurfaced. Nothing else in the file needs to change. The nearby files are getting similar tidying, such as shortening a qualified UserStory in a DTO and correcting stale comments, and I will keep them consistent in spirit.

Because nothing functional changes, the existing tests should pass as they are. If there is no test pinning the agreement between the feed's visibility rule and the Resurfaced flag, this is a good moment to add one. It would hide a story, raise its source count to the threshold and just below it, and assert that the story appears with Resurfaced set only when the count reaches the threshold.